The tree-node checks that decide whether an object-class node is selected compare the node's Tag against a bare 3. This hides what the level means and risks drift if the tree levels change. The checks should say plainly that they mean the object-class level, without changing behaviour.

CollectAxDefs adds an entry to m_AxDefs only when (int)item.Tag equals 3, taking item.Header as the AX object-class name. The menu handler enables "New" only when enable is true and the selected item's Tag is 3. The other view's selection handler makes the same test before calling CollectAxObjs. Tag holds the tree depth set in SetupAlkisTreeDef, and depth 3 means an object class. Nothing in these checks says so, and the meaning exists only in comments. I compare against (int)NodeType.Obj instead. This assumes NodeType.Obj has the value 3, which I still need to confirm next to SetupAlkisTreeDef. I keep the int cast on Tag rather than storing the enum in Tag, because SetupAlkisTreeDef probably writes plain ints and changing that would widen the edit.

Behaviour must stay the same. I update the matching check in the other view at the same time so the two views cannot drift apart. The null check before the tviSel cast stays where it is. A test should build a tree and assert two things: only depth-3 nodes land in m_AxDefs, and "New" is enabled only on those nodes.